The validation context and message types sit in their own `Common` namespace. Every check under `Tests` must either import it or write `Common.ValidationContext` and `Common.ValidationMessage` in full. That is noisy and uneven across the version folders. It also makes new checks clumsier to write, such as one that inspects archive entry names.

I want these shared types usable by their plain names throughout the checks. Behaviour and message output must stay exactly as they are.

Today `AspNetVersionCheck` takes a `Common.ValidationContext` in its constructor. It reports problems through `Common.ValidationMessage.DuplicatedDeclaration`, in two places, and `Common.ValidationMessage.MissingElement`. Those qualified names resolve only while a `Common` namespace exists next to `Tests` under `Elratix.Aps.Tools.Lint`. I am folding these shared types into a namespace that encloses the checks, probably `Elratix.Aps.Tools.Lint.Tests` or its parent. Once I do, the `Common.` prefix stops resolving, so this file has to use the bare names.

I could keep a `Common` namespace alive as a shim, or add `using` directives everywhere. Either choice keeps two ways of naming the same type, and that is what I want to end. The factory methods and their arguments stay identical, so the logged messages must not change. The unrelated `System.Xml.IXmlLineInfo` qualification stays as it is.

The same edit is needed in `PhpVersionCheck`, `LocalizationCheck`, and both `UrlMappingCheck` classes. Every file that has a `using Elratix.Aps.Tools.Lint.Common;` line needs that line dropped. That includes the `v1_2` and `v1_1` ones and one that also imports `Elratix.Aps.Tools.Lint.Tests`. I still need to search the whole project for leftover `Common.` references and check that no other type named `ValidationMessage` or `ValidationContext` makes the bare names ambiguous.

A build is the main check. Beyond that, a test should confirm that a duplicated `aspnet` declaration and a missing one still produce the same messages, line info and XPath as before.